After saving an edit to an existing sales order, invoice or credit memo, the export buttons (and on the order, Create Invoice) stay disabled. The user has to re-open the document by its number before they can export it again or turn it into an invoice. A saved, non-edited document should offer its exports and invoice creation straight away, as the form's own rules intend.

The forms already have a Cancel_Btm_EnabledChanged routine. Its summary says exports and invoice creation are offered only when a saved transaction is shown and Cancel is disabled. When TransID_Txt is non-empty and Cancel_Btm is disabled, it enables ExportToExcel_Btm and related buttons. But the sub is declared without a Handles clause, so probably nothing ever calls it. Saving disables Cancel, yet the buttons never follow. The tests hide this. The order-to-invoice test presses Enter on TransNo_Txt after saving, apparently to reload the document and get CreateInv_Btm enabled. The fix is to wire the existing handler with Handles Cancel_Btm.EnabledChanged on each form that has it. I prefer that to re-enabling the buttons by hand in each save path, because the rule stays in one place and also covers cancel and other paths that toggle Cancel.

For the tests, the find-and-edit test for all three document types should assert that ExportToExcel_Btm is enabled right after Save. The extra PressEnter in the order-to-invoice test should go, so Create Invoice is shown to work right after saving the order. I should still check any other forms that carry the same unwired handler.